Every click on the Groups tab attaches its mouse-up handlers and background-worker handlers again, so they pile up. Repeated clicks then fire upload-sample and batch-path actions several times, and the device-list worker runs duplicate work and progress updates. Each handler should be attached exactly once for the window's lifetime.

TabGroup_Clicked currently calls AddHandler for tbkGroupUploadSample and tbGroupBatchPath with handledEventsToo set to true. It also sets BwDeviceList.WorkerReportsProgress and subscribes BwDeviceList_DoWork and BwDeviceList_ProgressChanged. Only after that does it load the "Group" defaults. Because the click runs every time the tab is selected, each visit adds another subscription. After n clicks, a mouse-up on the sample label runs its handler n times, and one run of BwDeviceList fires DoWork n times. I could keep the wiring in the click handler behind a "wired" flag, or unsubscribe before subscribing. Both are clumsier than wiring once at start-up, which is already how the other workers are set up.

So I am moving these lines into Window_Loaded, next to the Devices tab wiring, and keeping the handledEventsToo argument. The Bookmark tab's TabBm_Clicked has the same pattern with BwGroupList and is being cleaned up in the same way. The rest of TabGroup_Clicked, the defaults loading, stays as it is. One thing still to check is whether anything uses these controls or BwDeviceList before Window_Loaded runs. A test should click the Groups tab several times, then confirm that one mouse-up calls each handler once and one worker run calls DoWork once.